The game-type info built from a hand does not match that same hand when checked. For tournaments, the stored buy-in should include the rake. PlayersInHand should count only active players, the same way it is filled in. As things stand, a hand can fail to hit its own game type.

FromHand fills PlayersInHand from the active player count. Hits, however, compares it against hand.Players.Count, which is the full player list, and the doc comment above Hits even admits the mismatch. Whenever some seated players are not active, a GameTypeInHand built from a hand will not hit that same hand. The fix is to compare against hand.ActivePlayersCount in Hits and reword the comment so it says the two now agree. Switching FromHand to the full list would be the other way out, but the stored value is presumably meant to describe active players, so I keep that meaning.

Separately, BuyIn is filled from TournamentInfo?.BuyIn, and it should carry the full buy-in including rake, so I switch it to BuyInWithRake. For cash hands TournamentInfo is probably null, and the null-conditional still leaves BuyIn null. I still need to check whether Hits, or any saved game types, compare BuyIn against the raw BuyIn; if so, that comparison has to change too. A test should build a GameTypeInHand from a hand with inactive players and assert that Hits returns true for it. It should also assert that the tournament BuyIn equals BuyInWithRake.